Several places in the life-insurance business logic carry casts that do nothing, such as (Decimal?)null or (DateTime?)null in conditional expressions, and casts to types the value already has. They clutter the code and produce redundant-cast hints in the IDE. I want them gone across these files, with types and runtime behaviour left exactly as they are.

In the contribution helpers, the additional-payment getters return `beitrag == null ? (Decimal?)null : beitrag.Betrag`, and the date version does the same with `(DateTime?)null` and `Erhebung.Von_DateTime`. The grouping query also casts the null in its key. `Betrag` and `Von_DateTime` are nullable elsewhere: callers compare them with null and read `.Value`. When one branch of a conditional is the null literal and the other is already a nullable type, the whole expression already has that nullable type. So the casts change nothing and only add noise. The other files have the same issue with casts to `BT_Produktbaustein`, `BT_Produkt`, `Decimal` and the enum, and I am dropping those too.

The edge case that matters is the grouping key. It has no target type, because it comes from `var` and a LINQ `group by`. If `Von_DateTime` were not nullable, the bare `null` would fail to compile, so the compiler itself checks my assumption. The key should stay `DateTime?`, because `gruppe.Key` is assigned back to `Von_DateTime`. Tests should pin down three things: a missing entry yields null, a missing `Erhebung` yields a null date, and entries without a period still fall into one null-keyed group.